The ADF grid unit and the other NDK units still refer to the Delphi runtime under the `Elrevia.Delphi` namespace. The runtime assemblies the project builds against expose it as `Borland.Delphi`. These references must resolve so that the library compiles and its unit-name attributes and metaclasses keep working.

This unit imports `Elrevia.Delphi`. It tags `Unit_GisLayerADF` with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerADF")`, and it derives the nested `LayerMetaclass` from `Elrevia.Delphi.ComponentClassType`. If the runtime only provides those types under `Borland.Delphi`, none of the three references resolves. The fix is to rename the namespace and keep the unit-name strings and class shapes as they are. The alternative of aliasing through the using directive alone would not help, because the attribute and the base class are written fully qualified.

The same rename has to happen in every file that touches the runtime. That covers the event-args factories, the GPS and ISO 8211 units, and the legend wizard. The wizard also needs the `Elrevia.Vcl` usings and its calls to `Units.System.Random`, `CompareStrings` and `TObjectHelper.Free` updated. I still need to search the whole project for any `global::`-prefixed references I miss. The test is simply that the solution builds and that each metaclass `Instance` still initializes with its `TUnitName` intact.